When an activity-log edit screen for a farm power failure is recreated while a load or save is still running, the restored screen can keep its loading state forever. A second save can also start while one is already in flight. After recreation the screen should always be usable, and only one save should run at a time.

Right now the restore path reads IsLoading back from the saved bundle. If the fragment was saved mid-request, the restored instance believes it is loading. But the awaited call that would clear the flag belonged to the old instance, so nothing in the new one ever resets it. The screen stays busy. My fix is to always start restored instances with IsLoading false. The bundle key can still be written, but it is no longer trusted on restore.

SetData today sets IsLoading to true and awaits mController.SetData unconditionally. Repeated save taps can therefore fire overlapping requests. I'll return early when IsLoading is already set, so a second tap while a load or save is in flight does nothing.

The same pattern lives in the sibling activity fragments, including the hardware-issue, alarm and visit ones, so they need the same treatment. A few of those also clear mIsFirstLoad after a fetch even when the fetch was cancelled. They should keep it set on cancellation so the next resume fetches again.

Tests should pin down three things. A bundle saved with IsLoading true restores as not loading. A second SetData call during a pending save issues no second controller call. After a save completes, SetData works again.